When a gate crasher is looked up by telephone number on the examiner details form, two things go wrong. The data reader is never disposed, so its connection stays open and keeps the database from being written straight afterwards. Also, a row that fails to map or check is skipped without any message. The search should release the database once it finishes and report such failures to the user.

Right now GetExaminerMasterByTelephone hands back a SQLiteDataReader that is only held in a local variable and never closed. One phone number can match several rows. The loop tries each one and keeps the first that maps and checks without error. Mapping errors, a missing status or paper lookup, and paper codes that are too short all throw into a bare catch. That catch only takes one off rowCount and says nothing. Because of the open reader, a later UPDATE on ExaminerMaster can probably fail, and the user never learns why a match was ignored.

I'll wrap the reader in a using block, since disposing it closes its connection. That is simpler and holds up better than adding close calls on every exit path. In the catch I'll keep the rowCount decrement so the loop still moves on to the next row, and show "Error: " plus the exception message. A test should set QualCode to NULL and expect "Error: Specified cast is not valid." It should also check that an UPDATE right after the search affects all the expected rows.